The results screen still refers to an old launch-parameters type and to the old team game-type names TeamFlag and TeamCrown. These no longer match the current game-launching enums. The screen should build against the current names. It should still move the winner label to its fixed spot after team flag and team crown style matches.

Right now the results screen fetches the launch parameters as an InversionGameLaunchParameters. It then checks GameType against EGameType.TeamFlag or EGameType.TeamCrown. If either matches, it moves winnerLabel.Group to (0.5, 0.65). The related UI code has moved to GameLaunchParameters, and to EGameType values such as Deathmatch, TeamDeathmatch, OldCampaign and CaptureTheFlag. The old names here are probably stale. I'll type the local as Inversion2D.GameLaunching.GameLaunchParameters, fully qualified to match how the enum is already referenced in this file. I'll map the two team modes onto CaptureTheFlag and Soccer.

The Soccer mapping for "team crown" is my inference, and I should confirm it against the enum and the menu setters. The comment about team flag and team crown can stay, since it describes intent. Other game types must keep the default layout. A test should pin down that CaptureTheFlag and Soccer results put the label at (0.5, 0.65), and that Deathmatch leaves it where it was.